The loading screen for additive scene loads never changes. The slider stays at whatever progress it showed at the start. The screen also stays up after the scene has finished loading. The slider should follow the load, and the screen should close once loading is done.

On enable, the code starts an additive load with Application.LoadLevelAdditiveAsync and shows the loading screen. It sets loadingSlider.value once from the operation's initial progress. Update checks that currentLoadingOp is not null, but the block inside is empty. So nothing refreshes the slider, and nothing ever hides loadingScreen. The comment on the one-time assignment states this plainly, and it stops being true with this fix.

I'll keep the polling in the existing null-checked Update block. Each frame it copies progress into the slider. When isDone is true, it deactivates the screen and sets currentLoadingOp to null. Clearing the reference stops the polling after completion, and a later enable still starts a fresh load. Coroutines would also work, but the Update skeleton is already there. A test should set progress to 0.5 and check the slider reads 0.5 after one frame. It should then set isDone and check the screen is inactive.